The custom marshaler classes in Autodesk.Max.Wrappers, such as CustomMarshalerMXSEditor_Interface3, give their ICustomMarshaler method parameters opaque names like A_0. IntelliSense, generated docs and anyone reading the code get no clue what each argument is. They should carry meaningful names that match the interface's intent.

Right now GetInstance(string A_0), CleanUpManagedData(object A_0) and CleanUpNativeData(System.IntPtr A_0) in CustomMarshalerMXSEditor_Interface3 all use the same placeholder name. Nothing explains what the argument is. GetInstance ignores its argument and just lazily creates the shared instance, and both cleanup methods are empty. So the names are the only thing a reader or tool sees, and A_0 says nothing. I'll rename them to cookie, managedObj and pNativeData, the names used in the ICustomMarshaler documentation. That keeps them familiar to anyone who knows the interface. Bodies, signatures by type, and the 8-byte GetNativeDataSize stay untouched.

Parameter names don't affect binary compatibility for interface dispatch or the runtime's GetInstance lookup. Only C# callers using named arguments would notice, and that is unlikely for these members. The same A_0 pattern runs across many sibling marshalers: MSPlugin, MSPluginCamera, Interval, ItemID, IKSolver and others. I'll rename them all consistently so the wrappers read uniformly. Nothing behavioural needs a test. A build that compiles cleanly and unchanged marshaling round-trips suffice.